The progress text drawn under a signature's progress bar is not centred under the bar. Its width is measured with a font built from the player's value instead of the font named in the progress layout, so the text lands off-centre. It should be measured in its own configured font so it sits centred under the bar.

In the progress branch of Form1, the code reads the font style and size from the layout fields. It then builds the measuring font as a new System.Drawing.Font from temp_player_value, which is the extracted player text such as "400 of 520", not a font family. GDI+ probably falls back to a default family for a name it doesn't know. MeasureString then returns the width of the text in the wrong face. The centring offset comes from that width, so it is off whenever the configured font differs from the fallback. The family name is already parsed into temp_values(5), the sixth comma field of the progress spec, so I build the font from that. I won't introduce separate font lookups.

The test should pin down the visible outcome. It needs a spec with a known bar (x 100, width 200) and a distinctive font, Tahoma 14 regular. It checks that the Lime fill still ends where expected. It also takes every non-background column in the rows below the bar and asserts that their midpoint falls within a few pixels of 200, the bar's centre.